UI code reaches localized system text through the fully qualified Data.SystemText.Get path in many places, including the lottery reward status text. That path now needs to become plain SystemText.Get across the codebase, so calls read consistently and do not depend on the old namespace path.

In UpdateStatusText the lottery reward view first runs the base update. It then sets _labelStatus to "Mission_0059" when the state is NotAchieved. It overwrites that with "Mission_0078" when MissionData is non-null and IsTimeOver, so the time-over text wins. Both lookups go through Data.SystemText.Get. The same qualified call appears across the Wizard code: shop names, dialogs, room match, gathering chat and the sibling lottery view. My plan is to switch every call site to SystemText.Get and not add an alias or wrapper in each file. That keeps the calls uniform and makes the old path easy to retire.

Behaviour must not change. The keys, the order of the two assignments and the null check on MissionData all stay as they are. Only the name the call resolves through changes. I still need to confirm that SystemText resolves from the Wizard.Lottery namespace, either through an enclosing namespace or a using directive, and that no other SystemText type makes the call ambiguous. A test should check that NotAchieved shows "Mission_0059", and that time-over shows "Mission_0078" in its place.